The model editing control in the certificate module still holds two leftover binding lists, one for equipment and one for accordings, plus AutoGenerateColumns settings on the two grids. None of them are bound to anything anymore, because rows are now added to the grids one at a time to work around a Mono DataGridView error when entering a new row on a bound list. This dead state misleads readers into thinking the grids are data-bound. Remove the unused state, with no change in what the grids display.

In UCModel, the method that loads a model fills _equipments and _accordings, each a BindingList wrapped around the result of CProcForCert.GetModelEquipmentList or GetModelAccordingList. When item.ID is not greater than 0, or the call returns null, it falls back to an empty list. It then clears both grids and adds one row per entry, and it sets Tag to the object only for equipment rows. The code comment already explains that the grids are filled this way because binding a list breaks in OnUserAddedRow under Mono. Nothing shown binds either BindingList to a DataSource, and the constructor turns off AutoGenerateColumns, which only matters for bound grids. I still need to check the rest of the class and the designer for any other reads of _equipments or _accordings before I delete them.

The simplest fix is to drop both fields and loop straight over the fetched list. I'll use the expression "item.ID > 0 ? fetch : null", then "?? new List<...>()", so both the new-model case and a null result become an empty sequence. That matches the old fallback. I'm not keeping the fields as plain Lists, because the row Tag already holds each equipment object, so a second copy would be redundant state. The AutoGenerateColumns lines go too, along with the System.ComponentModel using, which was only there for BindingList.

The row contents and Tag assignment stay the same. A test should load a model with ID > 0 and check the equipment and according row counts and cell values, including that each equipment row's Tag is the source object. It should also load a model with ID 0, and a model whose fetch returns null, and check that both grids end up empty without throwing.